The control panel tests click the REFRESH button and the exit controls (EXIT, YES and NO!) at fixed pixel coordinates that are written into the tests by hand. These break whenever the panel layout or the screen DPI changes: the click lands in the wrong place and the test fails for reasons unrelated to what it checks. The tests should click each widget wherever the application actually lays it out, so they keep working when the layout moves or the display scaling differs.

Right now the refresh test clicks the control panel at 446, 23 to press REFRESH. The exit test clicks 1160, 24 for EXIT, 1088, 12 for NO! and 1005, 12 for YES. Those numbers match one particular layout at one particular DPI, and nothing ties them to the widgets. The exit test already reaches the EXIT widget through App.__p_FWBPgTwIoDSO5RuvwTCQxb.__p_Fbs7bpPsPJmMDFy8hTbxC2 to read its value, so the UI object holding the widgets is already reachable from the test.

I'll give the test base a Click overload that takes a widget. It gets the widget's layout component, reads its global bounds and clicks the centre. The control panel's Skia space counts 100 DIP per unit, and a DIP is a pixel at 96 dpi, so I convert with 100 * DpiX / 96 taken from the window's graphics. In the tests I get each widget through GetOutput on the matching UI member: the refresh one, EXIT, NO! and YES. I keep the EXIT widget in a local so the second EXIT press reuses it. I click centres rather than a corner offset because a centre survives small changes in size. Two things I'm assuming and want to check: the widget names are unclear, so I need to confirm each one maps to the right button, and the global bounds need to be the same coordinates the panel uses for hit-testing.

The asserts stay as they are. The refresh test still waits for SavedScreens and checks the same arrays. The exit test still checks that NO! cancels the prompt, that YES sets App.Exit within ten steps, and that the test stops before the process would kill itself.